In the loop that looks up a header entry by MAC address, each comma-split line goes into a local called `array`, a name that says nothing about its contents. Please give it a name that shows it holds a key and a value, so the lookup is easier to read and maintain.

Right now the loop goes over `lines`. For each line it makes a two-element string array that starts with empty strings. It splits the line on commas into `sub_lines` and copies the first and second pieces into the array when they exist. If both slots are non-empty and the first equals `mac_address`, it sets `hdrKey` and `hdrValue`. Because the loop does not break, the last matching line wins. The only problem is readability: `array` hides that slot 0 is the key and slot 1 is the value. I am renaming it to `key_value`, which matches the snake_case of `sub_lines` and `mac_address` nearby.

This is a pure rename, scoped to the loop body. The bounds checks, the emptiness test, the equality test and the last-match behaviour all stay as they are. Nothing outside the loop refers to the local, so nothing else needs to change. An existing test of this lookup, if there is one, should still pass: matching MAC returns its value, short or empty lines are skipped, and the last duplicate wins.